Two problems in the OLAP query window need fixing. First, when the current query has unsaved changes and the user clicks New, choosing Cancel in the save prompt still clears the query. Dismissing the save dialog after choosing Yes clears it too, so work can be lost. Cancel should leave everything as it was. After a real New, the window should no longer act as if the old file name still applied. Second, the font size, font, colour and left-indent controls crash when nothing is selected in the document view. With no selection they should simply do nothing.

Right now m_buttonNew_Click asks the user, through a Yes/No/Cancel message box, whether to save the modified query. It acts only on Yes. It saves to m_currentFileName if that is set, and otherwise opens a save file dialog. Any other answer falls through to the clearing code, and the comment even says Cancel counts as No. The same happens inside the Yes branch: if the save dialog returns anything other than OK, nothing is saved and the query is still cleared. Both cases throw away the very work the prompt is there to protect, so they are the real bug.

The fix is an early return in each case. I return when the result is Cancel, before the Yes branch runs. I also return from an else branch after the save dialog when it does not return OK. I choose returns over rewrapping the whole clearing block in a condition because the reset code below is long and the intent is clearer this way. No still clears without saving, which matches what the prompt implies. I also rewrite the comment so it says Cancel leaves the query as it is.

A related issue sits in the reset path. The clearing code resets the culture, the tab and the calculation area. It never clears m_currentFileName, so after New a later save or a later New with changes would quietly write to the old file. I set m_currentFileName to null during the reset, next to the culture reset. Other code that reads m_currentFileName, such as a plain Save command or a title update, probably already treats null or empty as "never saved", since this handler checks both. That still needs a look.

The formatting handlers all dereference m_dockingControl.DocView.SelectedElement without checking it. These are m_fontBigger and m_fontSmaller, m_fontCombo_Click, m_fontSizeCombo_Click, m_fontColor_SelectedColorChanged and m_indentLeft_Click. The combo handlers do test SelectedStyle against null, but they read it through SelectedElement first, so that check cannot help when there is no element. With no selection, any of these throws. Where a handler already has a guarding condition, I add the SelectedElement check at the front of it, so short-circuit evaluation stops before the dereference. In the colour and indent handlers I add an early return at the top. I do not disable the controls instead. That would mean hooking selection-change events, and any other path into these handlers would still be unguarded. The step handlers still do not check SelectedStyle, which I leave as it is. Other handlers further down the file that use SelectedElement, for example an indent-right counterpart, probably need the same guard, and I will check them.

There are edge cases. The size step handlers keep their index bounds, strictly below Count - 1 and strictly above 0, and only gain the selection condition. The colour picker event can fire with no selection, and after the fix it just returns without marking the document modified. That is the right result, since nothing changed.

A test should check three things. Cancel on the save prompt keeps the query and IsModified intact. Choosing Yes and then cancelling the save dialog on a never-saved query also keeps it. After No, the query is cleared and m_currentFileName is null. For formatting, each of these handlers, called with no selected element, should return without throwing and leave IsModified unchanged.